The flag recording that the ending was taken never survives a restart, because it is written out but never kept in the system save. The gauge fill also comes out the wrong length. Both should be fixed so progress persists and bars show the correct ratio.

The save routine writes takeEnding_ into a ByteArrayOutputStream and then closes the stream in the finally block. The bytes never reach sysSave_ and nothing is flushed to storage, so the flag is lost. I'll store baos.ToByteArray() into sysSave_.bins[1] and call SaveSystem() inside the try, before the stream is closed. Slot 1 is what I'm writing to, but the load path probably reads the same slot and still needs a look, along with whether other bins entries are overwritten.

In the gauge drawing, w is trimmed by 4 to get the inner width. The fill is later computed as value * w / max. Between those points w may not still hold the trimmed inner width, so the fill can be scaled against the wrong base. I'll capture fullW right after the trim and compute the fill from it. The max == -1 case, drawn as 100/100, should give a full bar.

Tests should check that the ending flag is still there after a save and reload. They should also check that a half value fills half of fullW, and that max == -1 fills all of it.